When a card download to an Assa Abloy controller partly fails, the error text sent back with the download status never mentions the failed cards. The per-card failures during Remove, Add, Modify and Redownload, and the message of any exception that ends the pass, are logged to the debug log but are not in the status sent out. Operators need that detail in the status to see which cards did not reach the controller without digging through logs.

In the card download code, each per-item catch builds a message naming the controller and the card, writes it to dsr.DebugLogger, calls Util.AppenLine(errorDetail, total), and bumps errors. The outer catch does the same with ex.Message before calling e.Dsr.Send with SendDataFailed and errorDetail. AppenLine returns the combined string, and strings are immutable, so discarding the result leaves errorDetail unchanged. The status therefore carries whatever errorDetail held beforehand, probably nothing. The errors count still goes up, so a failure can be reported without saying what failed.

The fix is to assign the return value back to errorDetail at every call site. I could make AppenLine take the string by ref or switch to a StringBuilder, but the function already returns the new string, and a signature change would touch every caller. The same discarded-result pattern appears in the time period, door access point mode, reader and reader synchronization code, so those call sites need the same assignment. The time period code even has a comment saying error stays as it was, and that comment goes once the value is assigned.

For edge cases, the Redownload message already ends in "\n", so the joined text may contain an empty line. That is cosmetic. A test should force one card operation to throw and check that the sent error text includes the controller and card identifiers. It should also check that two failures produce both lines in order.